Each time the scoreboard or the Winkeyer settings dialog is opened modally from the main window, the dialog and its window resources are left alive after it closes. Over a long practice session these pile up. Each dialog should release its resources as soon as it is dismissed.

Right now there are three places that open a modal dialog and then drop the reference. The end-of-run path creates a ScoresForm and calls ShowDialog, and so does the separate scoreboard handler. button1_Click does the same with a FormWinkeyer built around winkey. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls wait for the garbage collector. Repeated runs and repeated opening of the dialogs keep adding more of them.

The smallest fix is to call Dispose right after ShowDialog returns in each of the three places. A using block would also work, but an explicit call keeps the existing flow intact. In button1_Click the code after the dialog reads from winkey, not from the form, so disposing the form first is fine. The same is true of the run-reset code after the scoreboard, which works on cmdStart. A test should open and close each dialog many times and check that the form ends up with IsDisposed true.